The entity classes still build their open-form command on the OpenFormProcess from VCLib.Processes.UI, while the other entity files are being moved to the one in PriteTra.Processes.UI. This entity should use the PriteTra version too, so every entity's open-form command uses the same process.

Here DefineCommands registers one command through collection.AddToAll. It is a ProcessCommand.CreateForObjectDefault under OpenFormCommandName, and it is built from VCLib.Processes.UI.OpenFormProcess.Create(this, false, context) with the "VCLib.Client" assembly and the Properties.ico icon. The other entity files are switching to PriteTra.Processes.UI.OpenFormProcess, so this fully qualified reference has to follow. Otherwise this entity keeps depending on the old process. I swap only the namespace and keep the arguments (this, false, context) and the icon resource. This call passes no ProcessCommandPurpose, so I leave the purpose alone here even though several other entities set Open explicitly. Changing it would alter behaviour beyond the move.

I also drop the using directives for PriteTra.Filter and PriteTra.FormRecord, which this file probably no longer needs. I still need to confirm that nothing elsewhere in the file resolves a type through them before I remove them. A test should check that this entity's command collection still contains an object-default open-form command built on the PriteTra process, with the same icon.